The camera exposes its two view volumes as cameraFrustrum and torchFrustrum, misspelling "frustum". Every culling and lighting check across the game repeats that spelling. It makes the code harder to search and read. The fields should be spelled correctly everywhere they are declared and used.

The camera class declares two public BoundingFrustum fields, cameraFrustrum and torchFrustrum. It builds them in the constructor and updates their Matrix whenever the view or the torch moves. Other classes read them directly. In this file, the model draw loop culls the shadow-map pass against the torch frustum and every other technique against the camera frustum. The room drawing follows the same pattern, while the doorway visibility checks use only the camera frustum and the light-accumulation code only the torch frustum. The misspelling is only a naming problem, but it spreads to every caller.

I am renaming the fields themselves, not adding correctly spelled aliases. Keeping two names for the same object would leave the typo alive. Because the fields are public, every reference has to change together or the build breaks, so I'll search the whole project for both old names. Comments that say "frustrum" can stay for now. Behaviour must not change. Each cull must still choose the torch frustum only when technique is "ShadowMap". A clean build, plus unchanged shadows and culling in play, is the check.